Today the local WebSocket service answers any web page that connects to it, whatever site the page came from. Only pages from origins the operator lists in the app settings (AllowedOrigins, semicolon-separated) should be served. Local programs that send no Origin header must keep working as before. The test suite should show that a listed origin gets answers and any other origin is turned away.

Right now the server's OnOpen handler just prints "Open!" and adds the socket to allSockets, so any connecting page is treated the same. A browser always sends an Origin header, but native clients normally don't. So the check belongs in OnOpen. If ConnectionInfo.Origin is empty, I let the connection through. If it is present and does not match an entry in AllowedOrigins (case-insensitive), I log it with FleckLog, close the socket, and return before it is ever added to allSockets. A missing setting means an empty list, so every browser origin gets refused. I'm closing right after the handshake rather than rejecting during the upgrade, because OnOpen is the hook the code already uses.

On the test side, the harness's Open helper needs an optional origin parameter that sets the Origin request header before ConnectAsync. Existing callers stay unchanged, and the harness can still act like a native client. The new test opens a connection with the origin the test config presumably lists, sends GetDevInfo, and expects Code "0". Then it connects with an unlisted origin and checks that the first receive finishes within ten seconds and returns a Close frame. The test app config probably needs AllowedOrigins set to include that listed origin; I still need to check this.